The same guarded call that joins the parent console for quiet runs is written out in two places in Main: once when argument parsing fails and --quiet is present, and once for a normal quiet run. Both places must keep behaving the same, including quietly carrying on where kernel32 is missing, as under Mono. Keeping two copies in step is error-prone.

Right now Main inlines `try { AttachConsole(-1); } catch (Exception e) when (e is EntryPointNotFoundException or DllNotFoundException) { }` twice. The first copy is in the parse-failure branch, which checks the raw args for --quiet because no command exists yet. The second copy runs when `command.Quiet` is set, before anything touches Console.Out. The catch filter matters: where kernel32.dll or its entry point is missing, the process is probably already attached to a console, so swallowing those two exceptions is the intended outcome. Any other exception still propagates. I'm pulling this into one private static helper next to the `AttachConsole` import, with a short comment on why the exceptions are ignored, so the reasoning lives in one place.

Behaviour must not change. The helper has to be called at the same two points, still ahead of the first Console write, because that first use decides where output goes. I'll keep the same exception filter and not widen it to a bare catch, so unexpected failures stay visible. No other code changes. A test would check that a --quiet run, on both the parse-error path and the normal path, still writes to the parent console's stderr and doesn't crash on a runtime without kernel32.